On the admin pages that show a user link, the user's name goes into the link's markup exactly as stored. A name containing characters like <, >, & or quotes displays wrongly or changes the page's markup. The name should always appear literally, as typed.

In two branches of this page, Label1.Text is built by concatenating an anchor to UserModi.aspx?Id= plus toUserId, a fixed Chinese title, and user.Name. A Label renders its Text as raw HTML, so any markup characters in the name are read by the browser as markup rather than shown as text. I'll wrap user.Name in HttpUtility.HtmlEncode in both places. That keeps the existing string-built link and the Label1.Visible handling as they are. Swapping in a HyperLink control would also work, but it means markup and layout edits for a two-line problem.

HttpUtility lives in System.Web, so I need to confirm that namespace is imported or qualify the call. toUserId stays unencoded. I should check its type, which is probably an integer. I also need to check whether names are ever stored already encoded, because that would show as double-encoding. A test should use names containing <b>, & and quotes and confirm they show literally in both branches, while ordinary names look unchanged.